The smart sensor health classification checks the wrong load figure. It uses input power where the motor's overload percentage is meant, so trends can come out healthy, warning or alarm for the wrong reason. Health should follow overload, broken rotor, eccentricity and skin temperature, and it should report values in the sensor's own health numbering.

Right now GetHealth starts from SmartSensorTrend.HealthCondition.Good. It raises that to Bad when InputPower is above 110, BrokenRotor or Eccentricity above 50, or SkinTemperature above 80. It falls back to Warning when InputPower is above 100, BrokenRotor or Eccentricity above 25, or SkinTemperature above 70. The 100 and 110 limits only make sense as a percentage of rated load. Input power is an absolute reading, so the check should use trendData.Overload. I keep the thresholds and the alarm-before-warning order as they are and change only the field. I also stop casting the HealthCondition enum. Instead I return the Health Ok, Warning and Alarm values from Constants.SensorParameters, which follows how the processors are moving to the Constants classes for auth and error codes. I still need to check that Health.Ok is 0 and that anything reading HealthCondition still lines up.

A test should drive a simulated motor running at about 50–80 % load and assert Overload within range and Health equal to 0. It should also pin the boundaries: exactly 100 stays Ok and 101 gives Warning, because the comparisons are strict.